When an existing lesson is opened in the lesson studio, initialization looks the lesson up in the repository twice: once to decide whether this is an unsaved draft, and again to load it. Opening a lesson should need a single lookup so both decisions see the same result.

Today the initializer calls _lessonRepository.GetById(draftLessonId) to work out continuesUnsavedDraft. Then, on the path for an existing lesson, it calls _lessonRepository.GetById(LessonId) again. Both ids come from parameter.LessonId trimmed, so they should match. That makes the second call a redundant round trip. It also leaves a window where the two reads could disagree, for example if the row appears or vanishes in between. I'll fetch once into storedLesson, and only when parameter.IsNew is false, since a new lesson has nothing to look up. The draft check and the later lesson assignment both reuse that value. Keeping the fetch conditional avoids a lookup for new lessons, just as the old short-circuited && did.

One edge case is a null LessonId with IsNew false. Before, the ?.Trim() ?? "" path queried with an empty id, and the later parameter.LessonId!.Trim() threw. That sequence stays the same: the lookup uses "" and the throw still happens after it. The missing-lesson branch behaves as before, because it still tests lesson for null. A test should check that opening an existing lesson queries the repository exactly once and loads that lesson. It should also check that opening a new lesson does not query it.